The Misc. G Code button (button 74) in the post configuration editor formats its output in one fixed style, not in the style of the loaded source. In an ISO source, code 80 should come out as <G:80>. After File > Open of a conversational source, the same code should come out as <G:{80}>. Today a freshly loaded source, or one opened later, can get the wrong form. That puts incorrect codes into the section text.

In frmPostConfig's startup, LoadModal and LoadNonModal run right after RegQuerys and Arrays. That is before the branch that calls OpenSource. So the modal and non-modal tables that the G code buttons probably read are built before the source's style (*ISO or *CONVERSATIONAL) is known. The File > Open paths call CalcInitCodes, CalcResetReg and CalcGcodeMcode again for the new source, but they never rebuild those tables. After opening a second file, button 74 keeps the old style. The fix is to move both calls in startup to after the source is opened, and to add them after CalcGcodeMcode in both places that reload a source. I could make the button read the style directly each time it is pressed. But the tables are the shared place the style ends up, and rebuilding them keeps every consumer consistent. I still need to check that nothing between Arrays and the OpenSource branch reads those tables before they are loaded.

The test should cover both moments. It opens a source marked *ISO, goes to tab 9, selects the first section, types 80 and clicks cmdCode(74), expecting <G:80>. Then it writes a second source, two.src in *CONVERSATIONAL style with its two.LIB, and opens it through the dialog. It clears the window, clicks again and expects <G:{80}>. A small helper that writes the second source and its library keeps the test readable.